When the slot/hole command runs a second time in the same document, the new slots and circles are not grouped the way they are on the first run. Each run should always produce its own "long hole" and "round hole" groups, so users can still select the result as a group.

Right now the command calls doc.Groups.Add("Group_长孔") and doc.Groups.Add("Group_圆孔") and uses the returned index directly. On a later run the names already exist, so Add most likely returns a negative index. Slot and circle grouping then probably fails quietly. The slots, the picked curve, the outline, the circles and the rectangle copy end up loose. The cause is the name clash, not the geometry.

I could look up the existing group by name and reuse it, but that would merge the new objects into the previous run's group, which is wrong. Making up unique names like "_2" is possible, but more work than it is worth. The simplest fix is to check for a negative index and fall back to doc.Groups.Add() with no name, for both groups. A test should run the command twice and check two things: the second run's slot and circle objects each share a valid group index, and that index differs from the first run's.